Several methods in the automation server's conversion code store a value in a local variable only to pass it straight on, for example the HTML-to-XML result or the xlsxml transform output. This adds clutter without meaning. Tidy these spots so they read directly, with no change in behaviour.

In ConvertHtml I create an HtmlToXml, call Process on objContext.StringContent, keep the result in strOutput, and hand it to AddNewContent. The xlsxml case in ConvertText does the same thing: strXml holds the result of TransformDoc(docConverted, "ConvertTo_xlsxml") for one line and is then passed on. Neither local is used again. The xlsx case right below already passes TransformDoc's result straight to AddNewContent, so the file mixes the two styles. I am inlining the calls so that the cases match. The same pattern shows up in other files of the project, and I am cleaning those in the same pass.

The order of evaluation does not change. Each call still runs once, before AddNewContent, and any exception still comes from the same call. The one thing I need to confirm is that a local declared inside a switch case, such as strXml, does not clash with a name used in another case. Removing it only frees the name in the switch block, so nothing else has to change. Existing conversion tests for html and xlsxml output should still pass unchanged, and no new test is needed.